The collision handler in B_VIBES_ANI_FMOD snaps the locater to the contact point using four throwaway Vector3 temporaries with cryptic names (va, vu, vb, vy). That makes the logic harder to read than it needs to be, and it is inconsistent with the matching handler in C_VIBES_ANI_FMOD. Clearer naming is wanted, with identical runtime behaviour.

When the first contact normal is exactly ±X, the handler copies locater.position, sets x to the contact point's x, and writes it back. It then does the same again for z, using the contact z plus 0.2f. For a ±Z normal it sets x to the contact x minus 0.25f and sets z to the contact z. Each step declares its own Vector3 local, so the reader has to track four names for one idea. I'll use a single local called position in each branch and re-read locater.position into it before the z write. I'm keeping the two separate read-assign-write steps rather than merging them into one assignment, so the sequence stays exactly as it is now and this is purely a rename.

The two branches are separate scopes, so declaring position in each is legal C#. I'll make the same cleanup in C_VIBES_ANI_FMOD, where position2 through position4 become a reused position, so both scripts read alike. There is no behaviour to test beyond checking that the locater offsets (+0.2f on z, −0.25f on x) are still applied for the same normals.